All logging in the DORVARA code goes through a class named WellaDex. The name says nothing about logging, so people reading or adding calls can't tell what it does. Every log, warning and error call should use a plainly named logging utility instead. The messages, levels and surrounding behavior should stay exactly as they are. This includes the WeChat screenshot-sharing paths in this file.

In this file, the WeChat sharing code logs around each native call to Unity_sendImageToWeiXin on com.renlaro.service.TencentService. It writes "BEFORE:share to screenshot to friend" and "AFTER:share to screenshot to friend", plus the same pair for circle. It passes the caught EntryPointNotFoundException to WellaDex.LogError before calling MtaErrorReport. All of this goes through WellaDex, a name whose purpose is unclear, and the same calls are spread across the ads manager, the AD SDK file and image helpers, the config loader, the screenshot coroutine and the QQ login handler. Because the logger is called from so many places, I am renaming the call sites to LogUtil in one consistent sweep across the project. Keeping an alias would leave two names for the same thing.

The mapping is one-to-one: Log becomes Log, LogWarning becomes LogWarning, LogError becomes LogError. The arguments, including the exception object passed directly to LogError, stay the same. I still need to confirm that LogUtil exposes the same overloads, especially LogError taking an exception, and that it is reachable from the DORVARA namespace. The try/catch structure, the filenames and the MTA reports stay as they are. I also have to search the rest of the project for any remaining WellaDex references so that nothing fails to compile. A check should confirm that nothing still refers to WellaDex. It should also confirm that the friend and circle share paths still emit the same BEFORE/AFTER messages and the same error log on a missing entry point.